The command bar wrapper code is full of casts that hide what it does: a detour through object between the two Office interop type sets, and int round-trips just to flip one protection bit. Clean these up so the code reads plainly, with no change in behaviour.

When the wrapper is built from a CommandBarButton, it stores the item through an explicit cast. The click handler clears msoBarNoCustomize on m_CommandBar.Protection by casting the enum to int, masking, and casting back. It then sets the bit again the same way after m_Action runs. C# already allows ~, & and | on enum values directly, so the int conversions add nothing. Writing Protection & ~msoBarNoCustomize and Protection | msoBarNoCustomize gives the same bits and keeps the other protection flags intact. The popup accessor elsewhere casts through object to cross between Microsoft.Office.Core and Office2000.Core. Dropping that, and the button cast, only compiles if the field and parameter types now line up. So the declarations of m_item and item probably need adjusting alongside this.

The step after the action still sets the no-customize bit whether or not it was set before the click. I'm not changing that here. A test should pin down two things: that other protection bits survive the clear/set pair, and that Controls returns null for non-popup controls.